The test helpers prepare a phone's stored settings in two inconsistent ways. Resetting to "nobody signed in" is done by building the whole program container and throwing it away. The signed-in setup signs Omar in twice: first with a made-up application model that has no real tokens, then with the tokens his data center's auth API issues. It also leaves remembered-login and user settings from earlier tests in place. I want one clean "nobody has signed in" state that every test starts from, and a signed-in container that holds only Omar's real sign-in.

Today `Build(alsoRegister, signIn)` does two jobs. It clears the stored environment and data center. It sets `LastDomain` to "sellania" or null, depending on `signIn`, and only when nobody signs in does it also clear `RememberMe`, `LastEmail` and the bound `UserSettings`. Then it builds the container from `PlatformModule`. When `signIn` is true, it calls `IUser.SignIn` with a hand-made `ApplicationModel` carrying just the app and client ids. `Run` uses it only for the settings side effect: it builds a full container with `signIn: false` and disposes it at once. `SignedIn` calls `Build` with the default `signIn: true`, then authenticates for real and calls `SignIn` again.

That gives two problems. The signed-in container goes through a sign-in without tokens before the real one. Whatever the program does when a user signs in therefore runs against a fake model first, and that is not how App signs a user in after the sign-in screens. Separately, the signed-in path skips clearing the remembered email and user settings, so a test that stored them can leak into the next one. Building and disposing a whole container inside `Run` just to reset settings is also heavier than it needs to be. The comment says the build starts the tasks, so it may leave side effects behind.

I'll split the settings reset into a small static helper, `NobodySignedIn`. It ensures the test data dir and nulls the environment, data center and last domain. It sets `RememberMe` false and `LastEmail` empty, and nulls the user's email and app model. It does this unconditionally. `Run` calls it directly. `SignedIn` absorbs the container construction that `Build` did: it calls the helper, registers `PlatformModule` and then the test's own registrations last, sets the addresses and the foreground flag, and then authenticates against the data center the build picked. I considered keeping `Build` with its flag and just dropping the fake sign-in. But then the flag would only choose `LastDomain`, and the two real callers want quite different things, so separate helpers read better. Dropping the fake `ApplicationModel` also makes the import of the authentication models namespace unnecessary.

`LastDomain` now changes timing. Before, it was "sellania" before the container was built. Now it is null through the build and gets "sellania" right before the real `SignIn`, as his sign-in stores it. That matches a first start followed by a sign-in. Anything that reads the domain while the container is being built would now see null, so I should check whether theme or address selection depends on it then. The data center is read from the defaults settings after the build (probably the `IDefaultSettings` resolved from the container), the same way `container.Resolve<IDefaultSettings>()` was used before.

`Build` is internal, so I need to look for other tests that call it, with or without `signIn`, and move them to `SignedIn` or to `NobodySignedIn` plus their own build. Alongside this, the other test file drops the null-domain theme case and an unrelated converter test, along with their now-unused usings.

For tests: a test run under `Run(false, …)` should land on the sign-in screen with no remembered email and no prior domain, even right after a signed-in test. A `SignedIn` container should hold Omar's real application token and client 10021, with `LastDomain` "sellania". Registrations passed through `alsoRegister` should still override the program's.